The 740 transfer code in Doap_Tra740 still refers to the typed persistence datasets in Bridator.daltadex.Base.Serv_Persistenza by names such as Quadro072DataSet, Form035DataSet, Quadro302DataSet and Quadro280DataSet. The persistence layer now names these datasets after their tables, in the style ds740_xxx, so the transfer code no longer lines up with it and the project will not build. The transfer routines for RF-072, RF-035, RF-302 and RF-280 need to use the current dataset types. Loading, row lookup, new-row creation and event hookup must work exactly as before.

Each quadro region in this routine has the same shape. It creates a typed dataset, calls _PrepareCondition (or _PrepareConditionSon for the child tables 302 and 280), and loads through _objDsContanier.Load, casting the returned DataSet back to its typed class. If drFind is empty, it builds a fresh row with New_740_xxxRow. Otherwise it casts drFind[0] to the typed row class. Every one of these spots names the dataset class explicitly: the declaration, the constructor, the cast after Load, and the row cast. The table accessors and row methods, such as _740_072, New_740_072Row, _740_035Row and _740_302DataTable, are named after the table, not the dataset.

The build break comes from the dataset classes now following the ds740_xxx convention. RF-072 maps to ds740_072, RF-035 to ds740_035, RF-302 to ds740_302 and RF-280 to ds740_280. The nested row and table types keep their names inside the new outer class. So the fix is to swap the outer class name wherever it appears and leave everything else as it is. Because this file fully qualifies every dataset type with Bridator.daltadex.Base.Serv_Persistenza, the namespace prefix stays and only the last segment changes.

A using alias that maps the old names onto the new ones would be shorter. I would rather not do that, for two reasons. It hides which dataset is actually in use, and it would have to be repeated in every file of the namespace that touches these types. The sibling files in Doap_Tra740 are being moved to the same names directly: the Provenienza check on 072 and 044, the 035 rows built next to 027, the 030/152/110 routines, and the two 035 regions elsewhere. Keeping every file on the real type names makes the code consistent. In one of those files I also drop the using for Bridator.daltadex.Base.Doap_Tra740.Serv_Doap, which is probably no longer needed there. I should confirm nothing else in that file depends on it.

One detail is easy to get wrong. The cast after Load has to name the new type, because Load returns a base DataSet, and the row casts from drFind[0] must also name the new outer class. If any of them is missed, the project still fails to build, or the cast fails at runtime if an old and a new class happen to coexist. I also need to keep each block's Load flags as they are: 072 and 035 pass true, while 302 and 280 pass false together with _PrepareConditionSon. Swapping a name must not touch those arguments. The AreaUpd defaults, the QuadroChiuso check that sets _intFlagQuadroChiuso to 13, and the AddEventHandler calls on ColorId all stay the same.

Beyond the files I am touching, other places in the solution may still use the old dataset names. A build of the whole solution, plus a search for the Quadro*DataSet and Form*DataSet identifiers, should find what is left. Files outside this namespace may need the same treatment, and I still need to check them.

For tests, a transfer run on a declaration that already has 072, 035, 302 and 280 rows should update those rows in place rather than duplicating them. A declaration without those rows should create new rows with ChiavePadre and Sys_NumDic filled and AreaUpd false. A closed 072 quadro should still set the closed flag. The persisted row values should match what the routine produced before the rename.